Returning an item from a table or comanda currently deletes the sale line that the return is recorded against. It should remove the item's consumption row instead, so the returned item leaves the table's consumption while the sale line keeps backing the return.

In btnDevolucaoClick the return is recorded against the sale line, expenses are carried over, and product and ingredients are restocked. Before restocking ingredients, the handler calls DeleteObject on itemVendaRalritor in ContextoRalritor.ralritor_venda_item. That removes the very line the return points to. The Portuguese comment above it says the item should be deleted from the consumption sale, and the grid reload afterwards expects the returned row to disappear. That row is probably itemEditado in Contexto, which is left in place today. Deleting both is not an option, because the return needs its sale line. So the fix is to delete itemEditado through Contexto, keep the sale line, and correct the summary and the save comment to match.

There is one thing I still need to check. Only ContextoRalritor.SaveChanges is called here, so I need to confirm whether Contexto is the same context or is saved elsewhere. If it is neither, the deletion will not persist. AtualizaTotaisConsumoMesaComanda runs after the delete, and its totals should leave out the deleted row. A test should confirm that after a return the sale line still exists with the return linked to it, the consumption row is gone, and stock and ingredients are restored. It should also confirm that the grid and totals no longer include the item.